Clean up how the bold and non-bold cell fonts are built from the default font. The intermediate style variables are misleading: one called fontStyleBold actually holds the style with bold removed. Readers should see each font's intent at a glance, with no change in behavior.

Right now the code builds two intermediate style values before creating the fonts. The names are confusing. fontStyleBold holds defaultFont.Style with the Bold flag cleared, yet it is used to build fontDefault. fontStyle holds the style with Bold set and is used for fontBold. Anyone reading this quickly could assume the bold/non-bold mapping is reversed. I could rename the temporaries, but each one is used only once. Passing the bitwise expression straight into the Font constructor puts each style right next to the font it describes, and the comment above already explains the pairing.

The behavior stays the same. Clearing Bold with the complement mask and setting it with OR give the same flags as before, and italic, underline and any other flags are kept. Nothing else references the removed temporaries, since they are local. A test could assert that fontBold has Bold set and fontDefault does not, and that both keep every other style flag from defaultFont.